The link builder for the notes list is hard to follow. When no new folder, tag or view is given, its flag keeps the current folder, tag, view and search, yet the flag's name says it resets navigation. The status check is also written in a roundabout way. The code should say what it does, so the next person editing these links does not misread which filters survive. Behaviour must not change.

Today `ListHref` does two things. If a status is passed, it returns the current URI with only the `status` query parameter swapped, using `StatusParameter`. The check binds `status` to a second variable with `is var` and then tests `HasValue` on that copy, which adds nothing. A plain `status.HasValue` and `status.Value` read the same way and behave the same. Otherwise it builds a `notes` URL. When `folderId`, `tag` and `view` are all null, it carries over `FolderId`, `Tag`, `CurrentView` and `Q`. When any of them is given, it uses the passed folder and tag, defaults the view to All, and drops `q`. In both cases `status` comes from `CurrentStatus`, and null values, including the All view, are left out of the URL.

The boolean that drives this is named `resetsNavigation`. It is true exactly when nothing is reset, which contradicts the comment above it. I could flip its meaning to something like "starts a new scope" and swap every ternary. That would touch each branch and invite a mistake. Renaming it to `keepsScope` keeps every expression in the same order and matches the comment. A test should pin down four cases. A bare call keeps folder, tag, view and search. A call with a folder drops `q`. A view of All is omitted. A status argument changes only `status`.